The garage's waiting-days timer stores and reads the "secfirstlaunch" PlayerPrefs value using invariant-culture formatting, and a dedicated test checks behaviour across device-language changes. The owner wants this taken back out: the value should be written with plain string conversion and read with the default double parsing, and the tests should match that simpler handling.

Today CamGarage reads "secfirstlaunch" with double.Parse under CultureInfo.InvariantCulture and, on first launch (when the value is 0), writes TimeFirstLaunch back with ToString(InvariantCulture). The test file mirrors this. WaitingDaysCarUnlocksOnceOldEnoughElseCountsDown seeds the pref with an invariant-formatted number, and WaitingDaysCountFromTheFirstLaunchEvenWhenTheDeviceLanguageChanges starts the garage under de-DE, switches to en-US, reloads, and expects "71h 59m" at the start of the countdown. I am dropping the invariant handling. CamGarage will use double.Parse(secfirstlaunch) and TimeFirstLaunch + "", so both conversions follow the current culture.

The tests have to follow. The seeding test writes the value with + "" in the same culture the garage then parses in, so it still round-trips and its assertions stay as they are: Config.CAR is 4 or 1, and "47h 59m 57s" shows in the locked case. The language-change test cannot survive. A value written with a comma decimal under de-DE will not parse the same way under en-US, so that test would fail or throw. I remove it, and with it the last use of System.Globalization in this file, so that using goes too. I should be clear that this drops a guarantee: if the device culture changes after first launch, the stored time may misparse. Other places that read or write this pref probably need a look so they agree with the new format.